The effects code is littered with explicit casts that do nothing: int-to-float conversions the compiler already makes implicitly, and casts of values that already have the target type. They add noise, raise redundant-cast warnings, and hide the casts that really matter. The clutter should go, with every effect's placement and colour left exactly as it is.

In the lance loop, the spot is computed as c.Feet plus dir * reach * i / (float)n. Because the expression evaluates left to right, dir * reach is already a Vector3, multiplying by the int i promotes i to float, and dividing a Vector3 by n promotes n implicitly. So the (float) cast changes nothing. The same holds in the other spots I'm clearing: the path spacing, the torii offsets, the k / 7f hue steps, the weight scaling, and the Vector3 casts on Transform.position in Hand and Chest.

The one real risk is integer division. Any cast that is the only thing stopping int / int must stay. That is why the volley fan keeps (float)i and drops only the cast on n - 1. I'll check each removal so that at least one operand of every division is already float or Vector3. A quick check should confirm that five lances over 15 m still land at 3, 6, 9, 12 and 15 m, as the comment says, and that five shots over 80 degrees still fan at -40 to 40.